In EntryEditForm5 and many sibling forms, the click handler and several comments speak of "save" (OnSaveClick, SaveRecord), but the routine they reach is DeleteDocument. Readers misjudge what the button and F12 do. Names and comments should say what actually happens, the same way on every form.

In this form, OnSaveClick hides the progress indicator and checks a permission key. Its comment says SaveRecord then runs with confirmation. The comment in the line-update query code says a query failure sets lineUpdatesQueryFailed so that SaveRecord does not commit the batch. The routine these paths lead to is DeleteDocument, so both comments and the handler name point at a save operation that is not what runs. I want to rename the handler to OnDeleteDocumentClick and correct the comments. I will not touch behaviour: the permission check, the HideProgress call and the query-failure flag stay exactly as they are. This is a naming fix, not a logic change.

The same rename runs across the sibling forms so one name means one thing everywhere. Anything that references the old name must follow. That includes the F12 case in the other partial of EntryEditForm5, which calls it when refreshButton is enabled. The designer's Click wiring probably does too and still needs a look. A check should pin down that F12 and the button still reach the same path. It should also confirm that a failed line query still blocks the commit.